Every hit object class repeats the same block of overrides: GetHitResult, getClassThis, ResetState, IsInside, AdjustTime, and usually Process and CheckHit. In each, ApplyOffset shifts StartTime and EndTime by hand. The copies are long and easy to let drift apart, and a change to how an object is shifted in time has to be made in every class. Collapse this boilerplate so each class stays short and time shifting is defined once.

In SliderObject, GetHitResult returns JudgeAt(TimingHelper.CurrentTime), getClassThis returns this, ResetState calls ResetDefault, and IsInside returns IsInsideDefault. ApplyOffset adds the offset to both StartTime and EndTime, and AdjustTime calls ApplyOffset(time - StartTime) so the object moves while keeping its length. LaneMarker, SliderHitObject, SliderTickHitObject, TailHitObject, HitObjectGroup and HitCircle carry the same bodies, plus Process and CheckHit forwarding to their Default versions. I could hoist all of these into a base class, but they are declared as overrides against an abstract contract, and SliderObject gives CheckHit its own body. So I keep each override, make it a one-line expression-bodied member, and route both time methods through a single shared MoveBy helper that shifts StartTime and EndTime together. MoveBy has to exist somewhere every one of these classes inherits from. I still need to check that it shifts both fields exactly as the old ApplyOffset did. SliderObject's custom CheckHit and its tick judging stay as they are.

One subtlety: AdjustTime used to call ApplyOffset virtually, so a subclass overriding ApplyOffset would also have run on AdjustTime. Calling MoveBy directly skips that. I need to confirm that nothing further down the hierarchy overrides ApplyOffset, or that the slider's path and ticks do not depend on that dispatch. A test should pin down two things: ApplyOffset(n) moves StartTime and EndTime by n, and AdjustTime(t) sets StartTime to t with EndTime - StartTime unchanged, including for a negative shift.